The GemChase model drawing code still uses the XNA 3.x effect and vertex-stream API. It calls effect Begin/End with SaveStateMode, pass Begin/End, Vertices[0].SetSource, and the mesh-level VertexBuffer and IndexBuffer. This no longer compiles against XNA 4.0. Every model's custom-effect draw routine needs to render the same meshes as before under the 4.0 API, so the game builds and draws again.

This draw method sets ColorMap, NormalMap and diffuseColor on the effect. It then opens the effect with Begin(SaveStateMode.SaveState) and brackets each pass with Begin and End. For every mesh part it binds stream 0 through Vertices[0].SetSource, using the mesh's shared VertexBuffer plus the part's StreamOffset and VertexStride. It sets Indices to the mesh's IndexBuffer and calls DrawIndexedPrimitives with BaseVertex. In XNA 4.0 the Begin/End calls, SetSource, the mesh-level buffers and BaseVertex no longer exist. The effect and pass Begin/End pairs are gone, and a pass is applied once with Apply(). Vertex buffers carry their own declaration and stride, and the graphics device binds them with SetVertexBuffer. Buffers also live on ModelMeshPart now, not on ModelMesh, and BaseVertex is renamed VertexOffset. So I replace the pass Begin with Apply and drop the End calls and the outer effect Begin/End. I bind the part's VertexBuffer and IndexBuffer, and pass VertexOffset as the base vertex. NumVertices, StartIndex and PrimitiveCount stay as they are.

I keep the explicit loops instead of switching to ModelMesh.Draw, because these methods drive their own normal-mapping effect. SaveState no longer exists. Any render state the passes change now persists, so the drawing that follows may need to reset blend and depth state itself. That still needs a look. The same loop appears in several other model classes, and each must be migrated the same way. Their comments about SaveState and stream offsets become stale and need updating. The check is simple: the project builds against 4.0, and each model renders with the same geometry and texturing as before.